The hall of record list panel builds its left and right month arrows with a record-only button class, while the rest of the hall of fame screens are moving to one shared search button. The record panel should use that shared button so paging between months looks and behaves the same in both hall of fame views, and so the record-only class no longer has to be kept in step.

Right now the panel calls SetSelectedRecordYYYYDotMM on HallOfFameManager, builds mYearAndMonth from m_YYYY and m_MM, and then places two UI_HallOfFameRecordSearchButton instances. One goes at LEFT_TOP and one at RIGHT_TOP, both with margins 1 and 15, the ios_record_list_img_l/r images, a bool that tells left from right, and m_eActiveType. The button logic probably belongs to the hall of fame as a whole rather than to the record tab alone, so I want the panel to create UI_HallOfFameSearchButton with the same arguments. I am not adding a second special-case class or putting logic into this panel, because the argument list already carries everything the button needs, including the active type.

The order stays as it is: the month must be set before the label is built and before the buttons exist. I still need to check that the old record button class has no other callers before I remove it, and that the shared button takes this exact constructor signature. A test should check that both arrows appear at the top corners, that the left arrow steps to the previous month and the right arrow to the next, and that the label and list refresh for the active type.